Large integers saved to the persistent store come back wrong after a restart. A value like 9007199254740993, stored as a long, no longer reads back as those exact digits once it has been serialized and reloaded. IDs and similar counters must survive persistence exactly.

JValue's long constructor keeps the integer exact as a boxed long in _value. The Number case in Format, though, always writes pValue.DoubleValue.Value. Many longs above 2^53 get rounded when they pass through a double. 9007199254740993 is 2^53 + 1, so it can't round-trip that way. Even when the double is exact, its ToString output may not be the plain integer digits. Fixing the parse side alone wouldn't help, because the digits are already lost when the value is written. So in the Number case I check whether _value is a long and append it with invariant-culture formatting. Otherwise I keep the existing double path, so fractional numbers format as before. The constructor comment saying Format goes through DoubleValue also needs updating.

The persistence test should set "id" to a JValue built from 9007199254740993L. It should then quit and reset the engine, clear the PersistentStore cache, and assert that GetString("id") returns "9007199254740993". Reading it as a string avoids any numeric conversion on the read side. That check passes only if the exact digits were written and read back. I still need to confirm that the parser and GetString keep the digits and don't round them again.